On the wall sign group form, the Delete button is enabled whenever the site has more than one group, even while the form is in add mode with no saved group loaded. After a group is deleted, the form still behaves as if it were editing that group. The Add button can also build its redirect from the wrong site value. Delete should only be offered when an existing group is being edited. Add should always stay on the site the form was opened for.

Today the Delete button's enabled state depends only on wallGroups.GetAll for the site returning more than one row. Mode is never checked, so on a blank "add" form the user can press Delete against an id that is empty or not yet saved. I plan to make the condition also require that ViewState["Mode"], converted to StateManagement, equals Edit. The row-count check stays, so the last remaining group still cannot be deleted. ViewState["Mode"] is probably written elsewhere during load; I need to confirm that it is always set before this line runs, because converting a missing value would give a mode that is not Edit, which is the behaviour I want anyway.

In the delete handler, the id is already reset to Guid.Empty, but Mode is left at Edit. The form is then in an inconsistent state. I will set Mode to Add alongside the id reset, so that the Delete enablement on the next pass is correct.

AddButtonClick builds its redirect with this.SiteID, while the rest of the page relies on ViewState["SITEID"]. The SiteID property may not reflect the site the form was opened for, probably, so I will read ViewState["SITEID"] to keep Add on the same site.

Tests should check three things. Delete is disabled in add mode even when several groups exist. Delete is enabled in edit mode when there is more than one group. After a delete, the form is in add mode and Delete is disabled. A fourth check should confirm that Add redirects with the site id held in ViewState.